The settings screen treats the wheel settings as a fourth tab that the bumpers cycle into. The wheel settings should open only from the general tab's wheel row. The bumpers should move across general, graphics and controls, stop at either end, and never land on the wheel settings or throw.

Today the settings screen builds four menus for the tab switcher: general, graphics, controls and wheel. The wheel page is therefore reachable by bumpers even though it only makes sense once a wheel is attached. I am moving the wheel out of the tab array so it opens from the general tab's last row. The tab switcher then holds three contents. The wheel settings' back event returns to general, and the switcher is disabled while they show.

The tab-switching test currently presses B once to reach graphics and V once to return to general. It says nothing about the ends. I want it to pin down the new bounds. Pressing V twice from graphics should leave general showing rather than wrapping or failing. Pressing B three times from general should stop on controls, with no wheel object active. Overrunning a now-shorter array is the likely failure, probably an index error, so I also assert that no log line contains "Exception". I rename the test to say it checks the ends. The wheel tests in the controls suite need to reach the wheel through the general row instead of through bumper presses.